In the tunnel passage trigger script, the field that saves the player's position is named `playertransform` even though it holds a `Vector3` local position, not a transform. The coroutine's parameter is called `obj` even though it is always the player's collider. These misleading names make the script harder to read and easy to misuse. Rename them so they say what they hold, with no change in behaviour.

When the player's collider enters the trigger (checked against `Constants.TANK3D_TAG_PLAYER`), the script stores the player's `transform.localPosition` in a `Vector3` named `playertransform`. It then activates the fade object, disables the `NavMeshAgent` and plays the fade sound. `EnableNavMesh(Collider obj)` waits 0.3 seconds, writes the stored vector back to `localPosition` and re-enables the agent. The name `playertransform` suggests a reference to a `Transform`. A reader could reasonably assume it tracks the player live, when it is really a snapshot taken on entry. `obj` hides the fact that only the player's collider is ever passed in.

I'm renaming the field to `playerLocalPosition` and the parameter to `player`, and updating every use inside the class. The field has no access modifier, so it defaults to private. The parameter name is local to the coroutine. Neither rename should reach outside this class. Behaviour stays the same, so no new test is needed beyond confirming the project still compiles. The tunnel transition should still restore the player's position after the delay.